The WDSP/codec properties section of the ACDB file manager hides failures and misreports unsaved edits. If parsing WDSP device or global properties fails, initialization still reports whatever the codec parse returned. If a codec or WDSP device save fails, the caller only sees the last save's result, and the modified flags are cleared anyway, so the edits look saved. Also, a change to a single WDSP device is not reported as a file modification unless the list-level flag was raised. I want the first failure reported, failed saves to keep their pending state, and per-device WDSP edits detected.

Right now `InitializeProperties` runs three parses in sequence (WDSP device properties, WDSP global properties, codec properties) and writes each result into the same `result` variable. Only the codec result reaches the caller, and the existing comment says so. A broken WDSP device or global section can therefore look like a successful load. `SaveProperties` has the same problem. It saves codec, WDSP device and WDSP global properties in that order, overwrites `result` each time, and clears the corresponding `IsModified` flags after every save whether it worked or not. `IsFileModified` checks the three section-level flags and each codec entry, but not individual `WDSPDeviceProperties` entries. The add-property path gets around this by also raising `m_wdspDeviceProperties.IsModified`.

For both initialization and save, I'll return as soon as a step fails. One option is to keep going and remember the first error. Stopping fits better, because the saves are chained: each one updates `m_dataOffsetData` for the next. Writing later sections on top of offsets left by a failed save is not something I trust. For initialization, once one section fails to parse, the file is already not usable as a whole, so the first error is the honest answer to give.

For save, the key point is where the early return goes: right after each save call and before that section's flags are cleared. A failed codec save then leaves every codec `IsModified` flag set. A failed WDSP device save leaves the device flags set. The later sections stay unsaved and keep their flags. Sections that saved successfully before the failure have already had their flags cleared, which is correct because their data made it into `chunkData`. The caller gets a partially filled `chunkData` along with an error code. The caller probably discards it on failure, but that still needs a look. After an early return from initialization, the later lists are left in whatever state they had before the call. I should check whether callers touch them after a failed init.

For `IsFileModified`, I could require every path that edits a single device to also raise the list-level flag. The add-property path already does, but that relies on every edit path remembering to do it. Scanning `AllWDSPDeviceProperties` for `IsModified`, the same way codec entries are already scanned, is simpler and more robust. I'll keep the explicit list-level raise in the add path since it does no harm, and reword its comment, which currently claims that `IsFileModified` ignores single devices. The stale comments at the top of `InitializeProperties` and `SaveProperties` also need rewriting to describe the new behaviour.

The other properties manager has the same pattern in its save path: it clears all device modified flags after `SaveDeviceProperties` regardless of the result. It gets the same early return so a failed device save there also keeps its flags and reports the error.

Tests should cover these cases:
- A failure injected into `InitWDSPDeviceProperties` comes back from `InitializeProperties` unchanged, and the global and codec parses are not attempted.
- A failure in `SaveWDSPDeviceProperties` is returned, the device flags and the global flag stay set, the global save is not called, and the codec flags are cleared.
- A failing codec save leaves all flags untouched.
- `IsFileModified` reports true when only one `WDSPDeviceProperties` entry is marked modified and the section-level flags are all false.
- A fully successful run still returns `SUCCESS` and clears every flag.